When a frame's payload happens to contain the bytes "BXL", the incoming-data parser treats them as the start of a new frame. The frame is then split and the data delivered to subscribers is corrupted. Payload bytes should be delivered intact, whatever they contain.

In dataEnqueue the parser copies the memory stream into byteArray and calls searchBytePattern to find every 'B','X','L' occurrence. It then treats each position as a frame start. Nothing checks whether an occurrence lies inside a frame that already began. The header appears to be six bytes: the three marker bytes, one more byte, then a big-endian length in bytes 4 and 5, then the payload. So a "BXL" inside the header or payload is a false match.

I'll filter the position list right after the search. Each match is compared with the last match that was kept. If it falls before that frame's end (its start plus 6 plus its length), I drop it and stay on the same index. This way a chain of false matches is always measured against a real frame. Reading bytes 4 and 5 stays within the array, because the marker cannot overlap itself, so any later match starts at least three bytes further on.

Doing this in one place means the rest of the parser does not change. A test should send a frame whose payload contains "BXL", followed by a second frame. It should check that both payloads come through whole.